In the group offers view model, the list of clubs returned for the group's city is stored in a variable named `cities`. That name is misleading and makes the fallback logic for already-offered clubs harder to read. It should be renamed to describe what it holds, with no change in behaviour.

The method first collects the club ids of offers in `Model.Group.Offers` whose `ClubId` doesn't match any entry in `clubs`. It then calls `_clubRepository.GetClubsForCity(Model.Group.CityId, false)`, and for each leftover id it looks up the matching club and adds it to `clubs` when found. Ids with no match are dropped. The result of that repository call is a collection of clubs, yet it is stored as `cities`. Anyone reading `cities.FirstOrDefault(x => x.Id == clubId)` would reasonably think it compares a city id against a club id. I'll rename it to `cityClubs`, which fits the existing comment about "the city's clubs".

This is a pure rename of a local variable, so the logic and null check stay exactly as they are. Only the declaration and its one use in the loop change. It belongs with the other naming cleanups happening alongside it, such as `bpw` becoming `_groupRepository` and the mislabelled message constant. No new test is needed. The existing behaviour of re-adding offered clubs and dropping unmatched ids should still hold.